The legacy aggregation class reports wrong statistics for negative data. A column of only negative values gets an average of 0 and a maximum of 0. Both should reflect the real values, for example average -3 and maximum -2 for -4 and -2, matching the newer aggregation class.

Today `MaxVal` starts at 0, and `Clear` resets it to 0. The `Max` setter only ever raises the value, so when every value is negative no assignment ever takes effect and Max stays at 0. `Avg` only divides when `Sum > 0 && ValidCount > 0`. A negative or zero sum therefore leaves `AvgVal` at 0, even when there are valid records. Both flaws come from treating 0 as "nothing yet". The newer aggregation class is getting the same fix, so this class should agree with it.

For the maximum, I start `MaxVal` at `double.MinValue` both where it is declared and in `Clear`, mirroring `MinVal` starting at `double.MaxValue`. Any real value then wins. I could add a separate "has a value" flag, but the min/max sentinel pattern already exists here and needs less change. With no valid values, `Max` now reads back `double.MinValue` instead of 0. Callers that display it on empty data probably need a look. For the average, I gate only on `ValidCount > 0`, which still yields 0 when nothing is valid. The setter comments need rewording to match. The test should aggregate -4 and -2 and assert that `Avg` is -3 and `Max` is -2.